When two or more variable monitors watch the same variable on the same watcher, disposing one of them can remove that variable from the watcher while the others still rely on it. This happens when the monitor that first added the variable is disposed before the rest, and the remaining monitors then stop getting updates. The variable should stay in the watcher until the last monitor that needed it added is disposed. A variable that was put in the watcher by something other than a monitor should still never be removed by a monitor.

Right now the `OnlineVariableMonitor` constructor checks `variableWatcher.Contains(dataIdentifier)` and stores the result in `alreadyRegistered`. If the variable is missing, the monitor adds it and later removes it in `Dispose`. The trouble is that `Contains` can't distinguish a variable that outside code placed in the watcher from one that another monitor added a moment earlier. Say monitor A adds X and then monitor B sees X as already registered. If A is disposed first, it calls `RemoveVariable` and B is left watching nothing. B itself never removes X, so if the order is reversed the cleanup still depends on A.

I'll track ownership separately: a static dictionary keyed by watcher and the variable's `FullName`, holding the number of live monitors that count as adders. In the constructor, if a count already exists, the variable is monitor-owned and I only increment the count. If no count exists and `Contains` is true, the variable belongs to someone else, so the monitor marks itself `alreadyRegistered` and leaves it alone, as it does today. Otherwise the monitor adds the variable and sets the count to one. In `Dispose`, a non-registered monitor decrements the count, and only when the count would reach zero does it drop the entry and call `RemoveVariable`. I key on `FullName` instead of the `DataIdentifier` instance because different monitors probably build separate identifier objects whose equality I can't count on. Both paths run under a lock, since monitors are probably created and disposed from different threads. The static map holds watcher references only while monitors are alive, because the last dispose removes the entry.

Tests should cover these cases. With two monitors on one variable, disposing the first leaves the variable in the watcher and disposing the second removes it, and this holds in either order. A variable that was pre-registered externally is never removed, even with several monitors on it. Counts for the same name on different watchers stay independent.